Several string helpers in StrUtilities, such as Nz and FitRight, can only be called as plain module functions like Nz(value, "x"). Callers want to chain them on the string itself, as in value.Nz("x") or name.FitRight(10). That reads more naturally and matches the related helpers in spcExtensions.

StrUtilities is a module, and Nz and FitRight are ordinary public functions. Nz returns valueIfEmpty when the source is Nothing or empty. FitRight pads the string on the right and then cuts it to len. Because neither carries the Extension attribute, VB will not let anyone call them with instance syntax on a String. The fix is to mark each one with System.Runtime.CompilerServices.Extension, since the first parameter is already the String it works on. I am using the fully qualified attribute name so the file does not need a new Imports line. The same is happening across spcExtensions. There, the Text.RegularExpressions.Regex call is also being fully qualified, probably to avoid a name clash.

Existing module-style calls keep compiling, so callers need not change. Nz needs a test in both forms, value.Nz("x") and Nz(value, "x"), including when the value is Nothing. Extension methods can be called on a null instance without an exception, so value.Nz("x") should still return "x" when value is Nothing. FitRight is different: it calls Str.PadRight, so a Nothing input still throws there, just as before. A test should also confirm that FitRight both pads and truncates to exactly len characters. I should also check whether another extension method with the same name and signature on String could now make these calls ambiguous.